The callback handler's synchronize success and failure handlers never fire. When the SyncMessage group synchronizes against a setup that only allows a newer program version, the update key LoginView reads is never stored. Users on an outdated build are therefore never prompted to update.

At present the handler declares OnSynchronizeSuccess and OnSynchronizeFailure as plain public methods taking a GenericList of CYVANIX.intrnl.SynchronizationGroup. The Sybase.Persistence default handler now reports the end of a sync by calling its own OnSynchronizeSuccess or OnSynchronizeFailure with the groups. Success covers FINISHING, ASYNC_REPLAY_UPLOADED, SUCCESS and SUCCESS_ASYNC, and failure covers ERROR and FAILURE. Since these methods neither override nor share that signature, the base calls never reach them, so the SyncHierarchy branch and the rest of the success logic stay dead. I will make both methods override the base ones and take GenericList<ISynchronizationGroup>. The loops then iterate ISynchronizationGroup, which still offers the Name check the body relies on. Adding a separate status check in the handler would duplicate the base's dispatch, so overriding is the better route.

The failure body stays empty. A test should run ForceSynchronizeGroup("SyncMessage") with the setup's CALVITOR_VERSION_WIN_MULT set to the running version and also one major version higher. It should assert that ApplicationUpdate holds the IsDiffVersion key in the second case and stays empty in the first.